The test project needs to grow beyond the menu and single-object tests to cover whole game-flow scenarios: the spider falling off the level and restarting, rope cutting, timed stars, teleports, catching the fly and unlocking the next level and room. The helpers needed to start a level, wait for play, find objects, tap at world positions and press a captioned button exist only as private copies inside individual test classes. Because of that, new test classes would have to duplicate them again. The helpers should be shared across the test suite so every test class uses the same ones.

Right now MenuTests has its own private static Button(caption). It scans every LabelButtonScript in the scene and returns the first one that is visible and whose caption label text matches. LevelObjectTests has its own private Play, WaitForPlay, Find<T>(gm) and TapAt. The new game-flow tests need both sets: they start levels and press result-screen buttons. A third copy would leave three drifting versions of the same code. So I am moving all of them onto the static TestHost class, which already holds New, Find<T>() and Field<T>.

For the level helpers I am making Play, WaitForPlay and TapAt extension methods on GameHost, so calls read host.Play(1, 2) like the existing host.TapOn and host.Wait. Find<T>(gm) and Button stay plain statics. Find<T>(gm) sits next to the existing parameterless Find<T>() and resolves by its argument, which probably keeps the two overloads from clashing. Button keeps its exact behaviour: it matches on caption text plus visible, and First throws if nothing matches, which is what a test wants. Inside TestHost it has to spell out UnityEngine.Object, because the unqualified Object that MenuTests relied on may not resolve to Unity's type in that file. In MenuTests I am swapping each Button call to TestHost.Button. The Doors and Menu helpers stay local because they are menu-specific.

New also starts clearing BurstlySDK.shownViews. Tests that reach screens showing ads would otherwise leak shown views into later tests, and the reset belongs with the existing save-directory reset. Nothing in MenuTests should change behaviour. The existing menu tests should still pass unchanged, covering play-game navigation, door handles and options/reset game. They are the check that the shared Button matches the old one.